Several character behaviours are wrong. Enemies hit 40% harder in daylight, when that bonus is meant for night. Walking or driving to a destination can overshoot it, because the last step is always a full step, so the character ends up past where it was sent. The status text can end with a stray line break. The periodic cold/heat and status-effect checks stop for good once HP reaches zero, so they never run again in that session. Night bonuses, character position and status effects should all behave consistently.

In BeAttacked the code multiplies enemyData.Attack by 1.4 when TimeController.Instance.IsDaylight() is true. The intent is a night penalty, and IsDaylight reports day. The same inverted check shows up in the top panel colour, the night-glasses sight bonus in the equipment panel, and the map's probability multiplier. I am negating the condition at each call site and leaving IsDaylight alone, because other callers may already rely on its current meaning. A test should set timeInDay to a night hour and to a midday hour, then check that night glasses add their sight distance only at night.

Both movement coroutines compute moveDistance as 0.5 * moveSpeed * 0.1 / OverweightPercentage() and subtract it from willMoveDistance until that is no longer positive. The last step can be larger than what is left, so the character ends up beyond the target. Clamping each step with Mathf.Min against willMoveDistance fixes this and is simpler than snapping to the target afterwards. In the vehicle loop the clamp sits inside the gas check, so a step taken without enough fuel is still skipped. A saved position also has to reload exactly, so I need to confirm that positions are written and parsed without depending on the machine's culture.

IE_checkWarmByTime and IE_checkAdditionalsResult loop while HP > 0. Once HP hits zero the coroutine returns, and nothing probably restarts it if the character is healed or revived, so temperature and status effects silently stop. Looping with while (true) keeps both checks alive. I still need to check whether either loop should skip its work while the character is dead. The status string is built with commas and line breaks but trimmed only of commas, which leaves a trailing newline. Trimming ',' and '\n' together removes that trailing run in either order.